The error handler in global_asax fetches the last server error twice in a row: once to read its inner exception and once to check its type. That duplication makes the handler harder to read. Tidy it so the error is read once, with no change in behaviour.

The Application error handler calls Server.GetLastError() twice. The first call takes the InnerException and tries to cast it to HttpException. The second checks whether the outer error is an HttpUnhandledException. If both checks pass, the handler clears the error and copies the inner exception's HTTP code onto Response.StatusCode. As the comment says, this is how Mono's wrapping of the page's 404 from Visualiza_Pdf keeps its real status. Both calls should return the same object, so the repeat does nothing but add noise.

I'll store the result once in a local Exception, objUltimoErro, and use it for both the cast and the TypeOf test. The condition, the ClearError call and the status-code assignment stay exactly as they are. This is a refactor, like the small de-duplications going into DetalheDoc and Navegador. A test should confirm that requesting a missing PDF through Visualiza_Pdf still returns 404 rather than a generic 500.